The quest log test in the world tests only covers the quest tab of the mission sidebar: the tree, the chosen quest's details and the gold reward. The sidebar's party tab is never exercised. For a player who is not in a party, that tab should show the create-party view with its create button. A regression there would currently go unnoticed, so the test should cover it too.

Today the test opens the quest tab by clicking Tog_Task twice. It checks the tree entries and, in order, the task title 拜见村长 and the reward number 100. It then closes the task panel with `m_Game.Do(t => true, 5, ...)`, which ignores the result. I can reuse that closing step instead of adding a separate test that would log in or set up state again. After closing, I click Tog_Team, take a `screen` dump, and click Tog_Task again so the sidebar is back on the quest tab for whatever runs next on this shared game fixture. The predicate changes to waiting for "== end ==" so that all of the steps finish before I inspect the trace. I also rename the test to say it covers the party tab's create view.

The assertion checks that the trace contains the exact line "UIRoot/MissionSidebarPanel/Com_CreateTeam/Btn_CreateTeam". That line comes from the screen dump, and its presence pins down that a character without a party gets the create-team view. The test relies on the logged-in character having no party. That holds for this fixture as far as I know, but it is worth confirming if party tests ever share the host. Matching the exact path rather than a substring keeps the check strict.